The GA interview screens try to open the "conserve" page with an `OBTABEXITConserve` type resolved inside the `NorsaVo.ZentaNex.GA` namespace. The page lives in the `IxvoFen` namespace, so these references do not point at the real page. Moving forward from these screens must open the actual conserve page so the GA flow can continue.

This screen has two places where it opens the conserve page and swaps it into `this.Parent.Controls`. The first is on the non-error path, where it uses an unqualified `OBTABEXITConserve` that resolves against `NorsaVo.ZentaNex.GA`. The second is in an else branch, where it spells out `NorsaVo.ZentaNex.GA.OBTABEXITConserve` in full. The page being opened is probably `IxvoFen.OBTABEXITConserve`, so both references have to point there. Only the type changes. The `Location` of (0,1), the add to `Parent.Controls` and the disposal of the current form stay the same.

I could add a using directive for `IxvoFen`. I'd rather qualify each reference, because the GA namespace may already have, or later get, a type with the same name, and that type would take precedence over one brought in by a using directive. The sibling screens need the same fix: one that builds `ctlGAITConserve`, and one that opens `OBTABEXQuariMex303` and calls `GA.OLTSTFunctions`. A test should check that both branches here add a `NorsaVo.ZentaNex.IxvoFen.OBTABEXITConserve` control to the parent at (0,1).